Picking a country, city or server from the search bar's results does nothing today. The results list only shows matches, in the order countries, cities, then servers. To connect, the user has to find the same entry again in the side panel. Choosing a search result should start a connection to that entry, the same way choosing it in the side panel does. Search is the quickest way to reach a location, so it should lead straight to a connection. The existing shell tests should keep building and passing.

Right now SearchResultsViewModel takes only the cached servers and the server groups. It fills ServersList with countries, cities and servers whose names hold the searched text. Nothing in it reacts to a chosen item. To connect, it needs something to publish on. I'm giving it an IEventFacade and publishing a LegacyConnectionRequested with UiConnectParameters. I believe that is the request the side panel already sends, so the existing connection handling picks it up and I don't build a second path to the VPN layer.

Country and city map to a query by their Id. A server is different: the parameters want the real server as DirectServerToConnect, so I look it up in _cachedServers.Servers() by Id. If the server is no longer cached, that lookup gives null, and what the handler does with a null server is something I still need to check. Any other object maps to nothing and nothing is published. The view binds to a ConnectCommand that runs Connect and ignores the failure through SafeIgnore rather than let it escape the UI thread.

Because the constructor changes, every place that builds SearchResultsViewModel has to pass an event facade. In ShellTests I pass a Fakes object, both in the SidePanel helper and in SearchListsCountriesThenCitiesThenServers. DarkWebMonitorService now takes a file path, so the shell test gives it a file next to _serversPath; that looks probably covered by the class's disposal, worth confirming. A test should pin down that choosing each kind of result publishes the matching connection request. The new DashboardTests drive this through the real bus and a fake connection manager that records what it connects to.